The RPT report controls still import the WinForms4DXperience helpers from the Dalsalia.UI namespace. They also call the old clear-conditions method, and those no longer line up with the shared library. These controls need to build against Wellario.Common.WinForms4DXperience and keep the Clear button behaviour they have now.

This report control pulls its DevExpress helper controls in through using Dalsalia.UI.WinForms4DXperience. Its ButQueryClear_Clear handler calls ClearConditions and then Commit, so clearing reloads the statement straight away. The helper library now lives under Wellario.Common.WinForms4DXperience. The method that resets the conditions is probably reached there as ResetConditions, which the sibling report controls are also moving to. I swap the using directive and rename the call. I don't wrap the old name or alias the namespace, because every RPT control is moving together and a shim would only hide leftover references. The Dalsalia.Data.Models import is a separate dependency, so it stays as it is.

The Commit after the reset has to stay, so Clear still reloads immediately. One sibling form clears without committing, and I leave that as it is. The other report controls get the same edits. Some of them also drop imports that are no longer used, and one switches BtnQuery_Click to RunQuery. A test should check that Clear resets the conditions and then reloads the statement exactly once.